In the harvest scene, the mini-game panel's harvest highlight asks the catnip garden for its pots before the garden has set them out. The log shows a "Catnip.IsHarvest" complaint. The garden should be ready from the start, so the highlight reads real pot state from the first frame.

Register hooks sceneLoaded and adds SpriteChanger and UI to EngineHost.earlyScripts. That reproduces the project's script execution order, in which those types wake before everything else. Catnip is not in that list, so it probably wakes in ordinary order. When MiniGames switches the games off, the mini-game panel's highlight reads the garden's pots. If Catnip hasn't run its setup yet, that read hits an unready garden, and I think that is where the Catnip.IsHarvest line in the log comes from. I could guard IsHarvest against empty pots, but that would hide the ordering fault. Putting Catnip among the early scripts matches how SpriteChanger and UI are handled, and the comment above the list will explain why Catnip is there.

Catnip goes after UI in the list. I still need to check that its early setup doesn't read anything that wakes later. The harvest test should assert that player.lastLog no longer contains "Catnip.IsHarvest" after the first harvest, next to the existing snack-count check.